A column base's connection drawing picks up things that are not part of it. When the column also carries another joint, such as an end-plate beam-to-column joint at its top, that joint's bolts end up drawn in the base's detail, even though they are far away up the column. The concrete block under the base plate also gets a part marker with an empty label. The base detail should show only its own parts: no foreign bolts, and marks only on the steel parts (the column and the base plate). The stray bolts and the blank mark clutter the sheet and mislead fabricators.

At present the detail drawing builds its list of drawing parts from the members the detail touches, and that includes every bolt group passing through those members. That works when the column carries nothing else. The existing test builds a lone HEA200 column with a ConnectionCF1 base, so it never catches it. On the end-plate joint's column, the end plate's bolts go through the column top, 2860 above the base, and they still get collected into the base's drawing parts. The concrete block also goes through the mark loop. Its mark label is empty, but the marker is still added as a CAD entity.

For the bolts, I want to drop any drawing part whose parent is a BoltAnchorBase that belongs to a different connection than Detail, but only when none of its 3D bolt positions lies near the detail's bounding box. I take "near" as the box grown by ExtendLength on every axis. I'd rather not drop foreign bolts outright. A neighbouring joint's bolts that really sit inside the drawn region, such as a splice right next to the base, should still show. The detail's own anchors pass through untouched because their ParentConnection is Detail. The bounds are inclusive, so a bolt exactly on the grown box edge stays.

For the marker, I'll call UpdateMarkLabel after Create and skip the marker when the label is null or empty. That is more general than special-casing concrete parts. Any part with nothing to label gets no empty marker, and the auto-mark locations loop is skipped for it as well.

I'll rework ColumnBasePlateIsOfTheColumnsAssembly to start from EndPlateJoint and take its single SteelColumn. The existing assertions stay: PL20x322x332 is listed in the assembly and PL160x400x400 is not. Then I'll draw the ConnectionCF1 detail with AutomaticDetailDrawingCreator. I'll assert that no drawing in it contains a BoltPart, and that the part markers' labels, sorted, are exactly PA1 and PA2. Whether the base's own anchors are drawn as BoltPart at all still needs a look, since the test asserts none are.